The race results control leaks GDI+ resources on every paint. Each pass through the NASCAR and Formula painting code creates StringFormat objects that are never released. The alternating-row shading builds a fresh SolidBrush for every odd row and drops it. The early-exit branches that draw only a header and return false also leave their StringFormat behind. On a device that repaints often, these objects pile up until the finalizer collects them, and they put pressure on a limited handle pool. Every per-paint GDI+ object this control creates should be released once painting is done with it.

The painting code in this control already disposes some of what it creates. The NASCAR and Formula painters call Dispose on their header brush and pen at the end (hBrush and hPen in one, hBrush and pen in the other). The sfRace StringFormat each one allocates is simply dropped. The header-only branches are the same. The one that sets hiddenPanel.Height from rcItem.Y minus AutoScrollPosition.Y and returns false, and the Pre-Race Formula branch that draws the track name and returns false, both build an sf and never free it. The alternating-row fill, used when i%2 is not 0 in the Formula loop, calls g.FillRectangle with a new SolidBrush(this._AltColor) inline, so every shaded row allocates an unreachable brush.

For the StringFormats, I follow the pattern the method already uses. I add an explicit Dispose next to the existing brush and pen disposals, and one before each early return false. Wrapping whole methods in using blocks would be cleaner, but it means re-indenting long drawing routines and restructuring the multiple return paths. As in the surrounding disposals, an exception thrown mid-draw still leaves these to the finalizer. I accept that here and don't try to fix it. The row brush is different. Its lifetime is a single statement, so a using around the FillRectangle call is the natural fit and costs nothing in readability.

I need to check every exit path carefully. The header method has two return false branches and a final return true. The two early returns need their own disposal. On the true path, sf probably has to be disposed before return true as well, and I still need to check that. I also leave the shared Constants brushes and fonts alone, because they are owned elsewhere and disposing them would break later paints.

The same leak pattern exists in the sibling sports controls and the shared controls, and those are being fixed alongside this one, so the approach stays consistent. A useful test paints the control repeatedly, covering the Pre-Race and header-only states and both the NASCAR and Formula modes. It would then check that the process GDI object count stays flat and that rendering output, including shaded rows and panel height, is unchanged.